When several bonus groups have a logo file on disk, the deck's logo loading starts one image load per group, and each finished load calls EndAll. That means EndAll can run more than once. Only one logo load should start, so EndAll fires exactly once.

GetLogoImage goes through the bonus groups. For each one whose logo file exists, it sets flag, builds an ImageAccess with SuccessedLoadImage and FailedLoadImage as callbacks, and hands it to AccessMonoManager under DownloadMusic. The loop never stops, so with two or more matching groups there are several loads in flight. The comment says each of them ends in EndAll, so the completion step repeats. The deck only seems to need one logo, so the simplest fix is to break out of the loop right after the first access is queued. I prefer that over counting outstanding loads or guarding EndAll, because those would still fetch images that nobody uses.

The no-logo path does not change. flag stays false, and EndAll runs at once. Since the first match wins, group order now decides which logo is shown. I also update the summary comment to match.

A test should cover three cases. With two groups that have existing files, exactly one access is queued and EndAll is called once. With one group, behaviour is as before. With none, EndAll runs immediately.